The Google Drive provider sends every Drive request to a fixed Google API address written straight into each call, so it cannot be pointed at another endpoint, such as a test stub or a routing proxy, without editing code. Requests should go through one place that decides the service address, and should behave exactly as today when nothing is configured. The chain-of-command plumbing that wraps these methods also uses unclear, inconsistent names across the class's partial pieces. It should read the same everywhere, so that extensions wrapping these methods keep working and stay easy to follow.

Right now the folder-creation path builds a POST to the Drive files endpoint, and getRootFolderIdCore builds a GET to the files/root endpoint. Both put the full literal URL into the HttpRequestMessage constructor. The list body in another piece of the class does the same, joining the q and fields parameters onto the literal. Nothing sits between the code and the host, so I can't redirect traffic without touching every call site.

I'll wrap each full URL in a single helper call at the point where the request is built. I could split out a configurable base address and rebuild each path by hand. But the list call already glues a query string onto the URL, and wrapping the finished string lets one function handle plain paths and query-bearing URLs alike. The headers, the User-Agent and x-goog-api-client values, and the rest of each request stay as they are. The main edge case is the default. When no override is configured, the helper has to return its input unchanged, so current installs still hit the same address. When there is an override, it should swap only the scheme-and-host prefix and keep the path and query untouched. It must also avoid doubled or missing slashes where the prefix and path meet.

The second part is the chain-of-command wrappers on RenameDirectory, DeleteDirectory, getRootFolderId, getGoogleDriveFolderId and intList. Each one checks whether its wrapper list has any entries. If the count is zero or less, it calls the core method directly. Otherwise it gets a per-method stack, pushes 0, calls a static dispatcher on AODXGoogleDriveCoCHelper, and in finally pops and clears the entry once the stack is empty. The stack helpers are called bre and brf here, and the intList body is bqv. Other pieces of the same class use checkSkipCoCMethods, clearSkipCoCMethods and invokeGetFirstItem for the same job. The names are unclear and don't agree with each other.

I'll rename the stack helpers to getCoCCallStack and removeCoCCallStack and the intList body to intListBody. The wrapper-list checks will read the lists as static members of AODXGoogleDrive itself, not of the nested helper. I'll keep the dispatcher calls (fnj, fnk, fnl, fnm, fnn) on AODXGoogleDriveCoCHelper. The getFirstItem and createAssertion pieces move to the same scheme, using fno and fnp. The control flow doesn't change: same count test, same push of 0, same pop and cleanup in finally. Only the names the pieces agree on change.

Several things have to line up. The lists must really be reachable as static members under AODXGoogleDrive, and the new plumbing file declares them on a partial class, so I still need to check that those declarations resolve where these methods look for them. The two stack helpers and the intList body need definitions under their new names, and every other partial piece that still uses the old names has to move over, or the class won't build. The helper that chooses the URL also needs a definition that every piece issuing Drive requests can reach.

Tests should cover both parts. With no override, the POST for folder creation, the root GET and the list GET should go to exactly the addresses they use today, with the query string intact. With an override, all three should land on the new host with the same path and query. For the wrappers: with an empty list the core method runs and no stack is touched. With a registered wrapper, the dispatcher runs. Nested calls to the same method should keep the stack entry until the outermost call returns. The entry should be removed even when the wrapped call throws.